The half-clutch does nothing useful. With the clutch partly pressed in first or reverse, the car gets the same drive as with it fully released, so the clutch cannot be feathered. Tyre grip is also meant to fall off smoothly with speed, but it stays at full grip and then jumps in coarse steps. Both should vary smoothly so that clutch and grip feel realistic.

In the half-clutch branch (liHeQiInt above 10 and up to 95), the gear factor is computed as 1.1F minus liHeQiInt/100. That division is probably done in integers, so it comes out 0 across the whole range. The result is then cast to int and stored in the int field speed, so it always ends up 1 in first and -1 in reverse, the same as with the clutch out. UpdateFriction has the same fault: carSpeed/100 is integer division, so moChaLi stays at 1 until carSpeed reaches 100 and then falls in whole steps, with the 0.01 floor catching anything below. The fix is to divide by 100F in both places, make speed a float, and drop the int casts. A float speed still takes the whole-number gear factors 1, 10, 20, 30, 50 and -1 unchanged. I still need to check the other places that read speed, in case any of them relies on it being an int.

Tests should cover both fixes. For the clutch, compare front-wheel motorTorque at two clutch positions in first: the ratio should equal (1.1 − a)/(1.1 − b), which shows the blend is continuous. For friction, check that at a small nonzero speed the forward-friction stiffness comes out at a fractional value below 1 rather than a flat 1.